The test methods in EngineLibraryTests carry a "JobNN_" prefix, for example Job26_LocalLeaderboards and Job33_MagnetPullsEveryMagnetsChildrenUntilTurnedOff. The prefix is a running number that tells a reader nothing about the behaviour under test. It also makes the names longer in test listings and ties every test to an outside numbering scheme. Each test should be named only for the behaviour it checks, with the number dropped. The same renaming should be applied across the other test classes so that every suite follows one convention.

Every [Fact] in EngineLibraryTests is named JobNN_ followed by a description: Job26_LocalLeaderboards through Job33_MagnetPullsEveryMagnetsChildrenUntilTurnedOff. The description part already says what each test checks, for example AchievementReportedToCompletion or TextsByLanguageFallBackToEnglish. The number adds nothing a reader can use. It only ties the test to some outside list of jobs. When that list changes or tests move between classes, the numbers drift.

The fix is to drop the "JobNN_" prefix and keep the remainder of each name as it is. In this class every remainder already reads as a behaviour, so a plain strip is enough. I considered rewording the names while I'm here, but that would turn a mechanical cleanup into a judgment call on each test. In other classes a bare remainder is too vague, such as Job17_Pause, Job19_Continue and Job21_Sound. Those get fuller names there: PauseAndResume, ContinueAfterACrash and MusicAndEffectsFollowTheRun. The other test classes get the same treatment: ProfileSceneTests, MenuSceneTests, GamePlayTests and ServiceAndStartupTests. Otherwise the suites follow mixed conventions. A header comment in another file points readers at a design document section. I'm dropping that pointer along with the rest of this outside cross-referencing.

Bodies stay untouched. Only identifiers change, and xUnit discovers tests through [Fact], not through their names, so nothing depends on ordering by the numeric prefix. I need to check that none of the stripped names now collides with an existing member in the same class. Examples to check are LocalLeaderboards and MissionReportedToItsTarget, where a helper or another test could already use the name. I also need to check whether anything outside the code filters tests by "Job". A CI filter, a script or documentation that selects tests by the old names would silently match nothing after the rename, so that probably needs a search.

No new test is needed, since behaviour doesn't change. The check is that the suite builds and discovers the same number of tests as before, and that every test passes under its new name.